The automatic-mode process test ends by killing the program outright. That leaves it unproven that the application shuts down cleanly when its window is closed. The test should close the window as a user would and then assert that the process actually exits. Exiting cleanly matters because a program that hangs on close leaves stray processes behind.

Today the test starts the program with StartProgram and waits up to 60 seconds for Count("meteo_cible", "data") to reach 4. A Finally block then calls p.Kill(). Kill hides any shutdown problem. If the app hangs on exit, for example because the tray NotifyIcon2 is never disposed before Application.Exit, the test still passes. I want the test to close the window with wmctrl -i -c, like a user would, and then assert that the process ends by itself.

I'll use a fixture helper, EndsAfter(home, action). It starts the program, passes the window id to the action and reports whether the process exited. I expect it still needs to kill the process if it doesn't exit, so nothing leaks. The data assertion stays inside the action. For the close request to land reliably, StartProgram should activate the window with xdotool first. Disposing NotifyIcon2 in CopieDB's exit path should probably let the exit finish.